When a query's text includes literal values, the SQL it produces is not valid for Firebird. A DateTime renders as a SQL Server CONVERT(datetime, …, 120) expression with unpadded fields and no fractional seconds, and a field used as a value renders in square brackets. Restrictions such as GetCount on a date, or a comparison of one field with another, should produce Firebird-valid SQL that matches stored timestamps exactly.

Today the value formatter turns a DateTime into CONVERT(datetime, 'Y-M-D h:m:s', 120). It drops milliseconds and pads nothing, so 2024-03-05 07:04:09 comes out as '2024-3-5 7:4:9'. That is SQL Server syntax, and even where it parses, the sub-second part is lost, so an equality restriction on a stored timestamp would probably miss the row. I'll emit a Firebird literal instead: TIMESTAMP 'yyyy-MM-dd HH:mm:ss.ffff', formatted with InvariantCulture so the current culture can't change the separators. Four fractional digits matches Firebird's 1/10000-second precision. The VDBField case has the same problem: it wraps the name in [ ], which is T-SQL quoting. Rather than hard-code another quoting style, I'll route it through the existing FormatField so value-side fields are quoted exactly like column references elsewhere.

For a test, the notes table test class needs a typed Schema accessor so it can reach Created, CreatorID and ModifierID. The test should count rows restricted on Created equal to the loaded row's timestamp, which checks the fraction round-trips. It should also restrict CreatorID NOT_EQUAL ModifierID, which checks field-to-field quoting. It should expect exactly 1.